When a smart playlist rule is edited, the editor can ask for auto-complete data, but the request it raises carries only a data kind. It does not say which rule key the user is filling in, and the handler has no way to hand back candidate values. The rule editor should get completion suggestions that fit the chosen key, such as artist or album names from the library.

The event args class for smart playlist auto-complete requests currently exposes only DataType, read from a private dataType field. A handler therefore cannot tell which rule key is being completed, and it has nowhere to put its answer. I am adding a constructor that takes a SmartPlaylistTarget and stores it behind a read-only property, because the key is fixed when the request is raised. I am also adding a settable AutoCompleteDataList of strings that the handler fills in. This follows the usual EventArgs round-trip pattern, so the raiser can read the result after invoking the event, and I prefer it to a callback or a return value. It needs the System.Collections.Generic and Zalnodor.Music.Database usings.

The list starts out null, so the raiser has to treat null as meaning no candidates. Existing code that raises this event, and code that sets dataType, probably needs to be checked, since the new constructor is the one that records the target. A test should confirm that the target passed in comes back unchanged and that a list set by a handler is the same list the raiser reads back.